The UI test for the self-update flow only checks that the new version's files land and that the program restarts. It never confirms what PCUpdate received as its update arguments. A wrong relative path or executable name could slip through while the restart still seems to work. The test should also assert what PCUpdate actually logged as its arguments.

Right now the test waits until the program's log holds the "本机.net环境检查" marker more than once, which means it started again. It also asserts that notes-2023002.txt exists under PCUpdate/PCVersion/PCNetStationVersion/2023002. Neither check says anything about the argument string the main program passed to PCUpdate. I want to pin that down directly: the relative version folder and the executable name, joined by "|". PCUpdate logs a "收到更新的参数：" line, so I can assert that this line contains PCUpdate/PCVersion/PCNetStationVersion/2023002|PCNetStation.exe.

The tricky part is where that log lives. Per the README, under Mono PCUpdate's base folder is the one above the program's. So I build the path from Path.GetDirectoryName(app), then Log, then today's date as yyyy-MM-dd plus .txt, rather than reusing Log(app). The check runs after the restart wait, so the update has already finished. If the run crosses midnight the date could mismatch, but that risk is small for a test. No production code needs to change.